The stock lookup against POS_ITEM_MST wraps the item code in a needless conversion before falling back to an empty string. This hides what the code means. Simplify it so a missing item code still binds as an empty string, with query behavior unchanged.

In both places where a row is built and Item_Open is read for the item, the @itemcode parameter gets Convert.ToString(item.itemcode) ?? "". The ?? "" shows the aim: never bind null, which AddWithValue would leave as an unsupplied parameter. The conversion in front of it muddies that. If itemcode is a string, which is probably the case, Convert.ToString hands back the same reference, null included, so it does nothing. If it resolved to the object overload instead, it would already return an empty string and the fallback could never fire. Either way, a reader cannot tell which one applies.

I'll bind item.itemcode ?? "" directly. This compiles if itemcode is a string or an object, and that is worth confirming on the model. It keeps the null-to-empty fallback in one obvious place. Both copies of the block must change together so they stay identical. A test should cover a null item code binding as an empty string without an error, and a normal code still returning its Item_Open value.